The single-pole cable wire in the flex list should report its source and target component properties exactly as a plain line does. Today its adapter carries a special path that treats a wire end as belonging to a cable whenever its connector has a parent connector with an id above zero, and then answers "SourceComponent…" and "TargetComponent…" from that connector instead of from the connected part. In this model no wire end belongs to a cable connector, so that path only adds divergence and upkeep. Wire lists should show the same values as line lists, with only the object class differing.

Right now `GetPropertyValue` on the single-pole cable wire adapter returns `PropertyNotFound` when `Line` is null. Otherwise it checks whether the property name starts with the source or target component name, case-insensitively, and whether that end's connector has a `parent_connector` whose `id` is above zero. If so, the bare name is redirected to the matching connector property, and a suffixed name such as "SourceComponent.Designation" is passed as ".Designation" to a new `FTConnectorToFlexListAdapter` for that connector. Everything else goes to the base line adapter.

This model never attaches a wire end to a cable connector, so the cable branches describe a case that does not occur here. They still sit in front of every component lookup, though, and make the wire look as if it could answer differently from a line. I want the override to keep the null-`Line` guard and the surrounding try/catch and hand every property straight to `base.GetPropertyValue`. Keeping the parent-connector test "just in case" would leave a second resolution path that the base adapter's source and target logic would have to stay in step with. That is the kind of coupling being removed from the neighbouring adapters too: the hidden non-present components, the swapped ends on replacement lines, the plug-to-component substitution and the library first-component lookup. I am also not removing the override itself, because `ObjectClass` still has to report `SinglePoleCableWire`, and the summary comment should then say that only the object class differs.

One side effect is that the old condition dereferenced `SourceConnector.parent_connector` and `TargetConnector.parent_connector` without first checking the connector for null, relying on the catch. After this, that case is whatever the base adapter does. I should also check whether `FTConnectorToFlexListAdapter` is still constructed elsewhere, since this adapter no longer uses it.

Tests should cover three things. On a single-pole cable wire, "SourceComponent", "TargetComponent" and a suffixed form like "SourceComponent.Designation" return the same values as the base line adapter. `ObjectClass` is still the single-pole cable wire class. A null `Line` still yields `PropertyNotFound`.